In the routine that shows the file-transfer pop-up toast, the local variable holding the freshly generated toast is named as if it were a transfer-specific view model. It is actually a generic toast model from the UI service that replaces the current toast and becomes the tracked one. The name hides the old-versus-new relationship at the replacement step and makes the toast handoff harder to follow and review. The variable should get a name that says it is the new toast, with no change at all to how the toast is built, shown or tracked.

ShowPopUpTaskTipWindow asks _uiService.GenerateToastModel for a CommonNotifyType toast. It stores the result in a local named midropViewModel, typed as IToastModel. It then sets the main text and icon, the timeout, and buttons that depend on the MiDropPopWndType and the NotifyContentType. For several received files only the storage-location button is kept. For RECEIVING_R the progress bar is initialised. Finally it calls _uiService.ReplaceToast(midropViewModel, _toastModel) and assigns the local to _toastModel, so later progress updates go to it. The logic is fine; the name is the problem. "ViewModel" suggests a different kind of object from the IToastModel interface, and "midrop" says nothing about its role. At the ReplaceToast call, the line that matters most, nothing shows that the first argument is the incoming toast and the second is the outgoing one.

I'm renaming the local to newToastModel. A plain toastModel would sit one underscore away from the _toastModel field, and the ReplaceToast call and the assignment right after it would become easy to misread. The "new" prefix matches the comment above the replacement, which already says the old toast is replaced in place and the new model becomes current. I'm leaving the "[midrop]" log prefixes, the method name and the enum names alone. Changing those would spread beyond this one readability fix, and log text may be searched by people reading logs.

The rename must cover every use of the local in the method: the declaration, SetToastMain, SetToastTimeout, each SetToastButton branch, SetToastProgress, the ReplaceToast call and the field assignment. The comment near the top says the button lambdas read instance fields rather than the local. Still, I should check whether any lambda built between the declaration and SetToastMain captures the local. If one does, it needs the same rename. The compiler will reject any leftover reference, so a half-done rename can't slip through silently. Nothing outside the method should depend on a local's name, so no other file needs to change.

Behaviour has to stay identical, so existing tests covering this path should pass unchanged. A useful test pins down the handoff the new name now describes. It would check that ReplaceToast gets the freshly generated model first and the previous _toastModel second, and that _toastModel afterwards refers to that generated model. It could also check that a RECEIVING_R toast still has its progress initialised, and that a RECEIVE_FILE_R toast with more than one file keeps only the first button.